In the firewall code under the RaldeMex namespace, three places each fetch two COM firewall objects. The ProgID "HNetCfg.FwPolicy2" is loaded into a local called policyType1, and the older "HNetCfg.FwMgr" manager is loaded into one called policyType. The names are misleading. The manager type is not a policy, and the "1" suffix says nothing about which API is meant. Readers keep having to check which ProgID each variable holds. Please give these locals names that say which object they describe, in all three places. Behaviour must not change.

Right now, three blocks under the RaldeMex namespace follow the same pattern. Each one calls Type.GetTypeFromProgID("HNetCfg.FwPolicy2", false). If the result is non-null, it creates the object with Activator.CreateInstance and casts it to INetFwPolicy2, inside a try that catches UnauthorizedAccessException. The code then does the same thing for "HNetCfg.FwMgr", casting to INetFwMgr. The newer-API type goes into policyType1 and the older manager type goes into policyType. So the name without a suffix is the one that is not a policy object at all. That is backwards from what a reader expects, and it makes the two-API fallback harder to follow than it should be.

The fix is naming only. I'll call the FwPolicy2 type policy2Type, which ties it to INetFwPolicy2. I'll call the FwMgr type managerType, which matches INetFwMgr and the firewallMgr field it feeds. I thought about going further and pulling the repeated lookup-and-create code into a shared helper, since the same two try blocks show up three times. I'm holding off on that. The request is only about clarity and no behaviour change. A helper would also need to keep the exact exception handling in each place, and I would need to check what the catch blocks and the code around them do first. Renaming keeps the change mechanical and easy to review.

For consistency, I'll apply the same two names in all three places, so the blocks read the same way. Each local is declared inside its own try block, but C# forbids a local from reusing a name already declared in an enclosing scope of the same method. I'll still check that neither policy2Type nor managerType is already used in those enclosing methods, because a clash there would stop the build. The ProgID strings, the false argument, the null checks, the casts and the fields being assigned (firewallPolicy and firewallMgr) all stay exactly as they are. That means failure handling is untouched: a missing ProgID still gives null and skips creation, and access denial still goes to the existing UnauthorizedAccessException handlers.

Nothing outside these blocks refers to the locals, so no other code has to change. I'll search the file for any leftover policyType or policyType1 to be sure I haven't missed one of the three places.

No test can see a local variable's name, so the useful check is that behaviour is identical. If there is a test that builds these firewall objects, or mocks GetTypeFromProgID returning null, it should still pass unchanged. Beyond that, a clean compile and a quick read confirming that each ProgID still goes to the matching interface cast are enough.